When the Central Manager runs under Mono on Unix, saving a file and then calling AddFilePermissions to open it to all users of the machine throws, because those files have no access lists. The caller then fails on an ordinary file. The file should keep its existing mode there, and the operation should carry on.

Right now AddFilePermissions gets the file's access control, adds a Modify allow rule for the world SID and writes the control back, with no guard around any of it. On Windows that works. Under Mono on Unix, though, files have no access control lists, and I expect GetAccessControl or SetAccessControl to throw PlatformNotSupportedException. That exception travels up into whatever saved the file. The new tests look like they run on such a setup, for example the one that e-mails a purchase order with its report attached, so this path probably gets hit.

My plan is to wrap the three calls and catch only PlatformNotSupportedException, leaving the file's mode alone. I don't want a broad catch, because it would hide real access failures on Windows. I'd also rather not chmod the file myself, since the doc comment can simply say that such files keep their mode. A test should check that the call returns without error where ACLs aren't supported, and that Windows still adds the rule.